The test that checks which output fields a database restricted to Australia and Japan exposes builds its expected field list from a hard-coded `PortFields.txt` file next to the test binaries. It should take the full field list from the same port information the plug-in host supplies, so the expectation cannot drift from what the stage really offers.

Right now the test saves a `GRG_AusJpn` database with path "AUS;JPN" and computes `all` by constructing a `PortInfo` from `PortFields.txt` in the app's base directory. It then filters out X and Y and compares against `Output`. That text file is a fixture that has to be kept in sync by hand. If it differs from the fields the host actually reports, the test checks the wrong thing. I would rather ask a `PlugInContext` for its `IPortInfo` via `GetInterface<IPortInfo>()` and call `GetOutputFields(0)` on that. Then the baseline is whatever the host really provides.

The rest of the expression stays the same: the cast to `IField`, the name projection, the X/Y exclusion, and the filter that keeps names without a three-letter prefix plus those starting with "AUS." or "JPN.". With `Path` no longer used, the `System.IO` import goes. Whether `PortFields.txt` can then be dropped from the test project still needs a look. The test should still pin down that only the AUS and JPN country-prefixed fields survive.